Each cutscene, menu and story scene builder sets up its main camera by hand, and the cutscene builder also adds a background object that the scenes no longer need. The wanted outcome is one shared way to build the standard camera, which all builders use. The cutscenes should come without the unused background, and their header comment should match.

Right now CutsceneScene.Build makes its "Main Camera" itself. It creates the object tagged MainCamera through Art.Obj, adds a Camera and places it at (0, 0, -10). The end, crawler, controls and logo builders repeat those same three lines. So I am giving Art a Camera() helper that does exactly that and returns the GameObject, and the cutscene builder calls it. The one I have to watch is ControlsScene. It adds the Camera component itself to fill screen.thisCamera, so it has to switch to GetComponent<Camera>(). Otherwise the object would end up with a second Camera.

I am also dropping the scene.backgrounds setup, the "Background" visual at z = 10, and taking "background" out of the file's header comment. The backgrounds field on Cutscene is then never assigned here. Whether Cutscene still reads it needs a look, so that it does not hit a null array. A test should check that every built scene has a single MainCamera-tagged camera at (0, 0, -10) and that a cutscene has no Background object.